Two gameplay mission tests each play through a full mission from scratch, so the slow setup runs twice for what is really one scenario. I want a single test that checks the completed mission on the scoreboard, the 500 payout and the next mission drawn on the next visit. Coverage stays the same and the suite gets faster.

Right now `MissionScoreboardShowsTheInningsAndTheMissionUntilCompleted` and `CompletedMissionPays500AndTheNextVisitDrawsTheNextMission` both start by calling `CompleteAMission()`, which plays a whole mission. The first test only reads state: `Missions.isActiveMissionCompleted`, the fours and overs texts, and the progress slider at 1. The second test records `MissionId`, `Cash` and `TotalScore`, then calls `LetBallBowl()` and checks the payout and the next mission. Both tests are about the same completed-mission state, so I can merge them into one test, named for both behaviours, and run the setup once.

Order matters. The scoreboard assertions have to come first, because `LetBallBowl()` moves the game on and draws the next mission, and after that the scoreboard no longer shows the completed one. The scoreboard checks only read text and values, so they don't disturb the baseline that the payout half captures. I'm not using shared fixture state across tests, because xUnit creates a fresh test class instance per test and this state changes during the run. The related service tests are being folded together the same way.